In the coordinate-calculation command, the local calculator variable has exactly the same name as its class, CalculateCoordinates. That makes calls on it read like static calls and is easy to misread. The local should follow normal camelCase naming, with no change in behaviour.

The static method creates one calculator for all the elements. It loops over them, looks up the named parameter, and writes the calculated value only when the parameter exists and is a text type. Today the local is declared as CalculateCoordinates. Because of that, the later call to CalculateCoordinatess reads as a static call on the class, even though it is an instance call. The method itself is also named CalculateCoordinates, and its first argument uses the nested CalculateCoordinates.CurveCalculationtype, so the shadowing makes the code harder to follow. The fix is to rename the local to calculateCoordinates and update its one use.

I am not renaming the class or the oddly spelled CalculateCoordinatess method. Those names are probably used elsewhere, and renaming them would be a wider change. This is purely a rename, so nothing new needs testing beyond the project still compiling. Existing behaviour stays the same: missing or non-text parameters are still skipped.